The goods catalogue that the test scenes feed to the fake server covers only the market's packs. The club part of the menu now sells teams, team upgrade tiers and formations, and the server knows none of them, so buying or pricing those items in a test has nothing to match against. The catalogue should also list every team, each upgrade tier of teams that have an upgrade table, and every formation. Each row should follow the same rules the game's exporter uses for these items.

Right now Goods walks the market's economies and builds one SqlDataCreator.SQLData row per pack. A store good is priced by its SKU, and the TypeId is 8 from the store and 2 otherwise. DestinationCount comes from RewardAmounts or the pack's currency. Nothing is emitted for the club items, yet the club panel, team upgrade panel and formations panel are now built in the scene. Those items need server rows, or their purchases cannot be resolved.

I'll gather the club economies into one list and emit rows for them in a second loop with the SQLTeam/SQLFormation rules. A store item has Cash 0 and its goodKey as SKUProductId. Otherwise Cash is the price. TypeId is 9 from the store and 4 otherwise. DestinationCount stays unset, because these items give nothing but themselves. I could fold them into the pack loop behind a flag, but the type ids and reward logic differ enough that a separate loop is clearer.

Edge cases. FormationsList.formationsList may still be null when Goods is called before the menu runs, so I call Intialize first. Not every team has an upgrade table, so a null UpgradeTable(team) just skips that team's tiers. For each tier I take economies[0], across the aim, force and time upgradable items. A test should check that a team, an upgrade tier and a formation each appear with the right TypeId and Cash, and that the existing pack rows are unchanged.